Sending on a leaf connection that never finished setting up its output channels fails with a null reference instead of the usual not-connected error. Also, one send path puts messages on the wire without the version and encryption properties the other paths set, so peers may misread them.

Send and SendAsync guard only on IsClosed before calling _outputChannelFactory.GetChannel(). If the factory has not been assigned yet, say during connection setup or after a partial failure, IsClosed can be false while the factory is null, and callers get a NullReferenceException. Adding a null check on _outputChannelFactory to the same guard keeps the contract simple: callers already handle NotConnectedException. A test should call Send and SendAsync on a leaf with no factory and expect NotConnectedException.

The overload near the "not a matching sequence part" comment wraps the message in a TransferMessage straight away. It never stamps the message, while the other paths probably do. I will set version 1 and call TransferMessageHelper.SetMessageProperties with true, except for INoEncryptionMessage instances, which get false and no version change. I do this inside the existing try so any failure is handled the same way as wrapping errors. A test should check both message kinds carry the right properties after sending through this overload.